The shop test classes each build their own half-started game. ServerNoticeTests hand-makes an inactive camera with default settings, and ShopTests uses a stub main mono with a fake frame clock. The tests should instead run against the game as it really starts, and they must not clash when run concurrently.

Today ServerNoticeTests has a static constructor that, if WCGGame has no mainCamera, creates an inactive "Game Camera" object with a WCGMainCameraMono and a fresh WCGGameSettingInfo. That way the dealers can read the protocol log switch without anything waking. ShopTests does a similar thing with a stub _AALMonoMain subclass and drives ALMonoTaskMgr.dealFrame by hand with a private time counter. These are two partial, inconsistent fakes of startup. Each class guesses at what the code under test needs, and neither runs the real path. I'd rather call GameStart.start() in each instance constructor so that every test gets the game's own startup. I am assuming start() is safe to call repeatedly, and that needs checking. In ShopTests, frames then advance through Application.RunFrame with WCGPlayer.FRAME_TIME instead of the fake clock.

Because the real startup and frame loop share singleton state such as ALMonoTaskMgr, classes running in parallel could step on each other. So ServerNoticeTests, ShopTests and PlayerInfoTests all join one xUnit collection, "ALMonoTaskMgr", which makes them run one after another. The UnityEngine using is no longer needed here once the hand-built GameObject goes away. The existing notice tests should keep passing, now under the real camera settings and not a default-constructed WCGGameSettingInfo.